The last bet amount on the slot machine model is not stored as a double, so every place that does coin math with it has to convert it by hand first. This happens in the wheel spin mini-game, other bonus games, tournaments, tracking and win animations. The repeated conversions are noisy and easy to get wrong. I want the last bet amount to be a double everywhere it is used, with wheel prize labels and coin awards coming out exactly as they do today.

In WheelSpinScreen, a COINS prize is worth `_lastBetAmount` times the prize's `_amount`. Each time, the code first casts `_lastBetAmount` to double. This happens when the slice label is built with "N0" formatting, when `_winAmountText` is set, and when the award is computed and passed to `AddCoins`. `_amount` already works as a double, since test mode multiplies it by 1000.0. Once the model field becomes a double, the casts do nothing and can go. I'm making the field itself a double rather than adding a helper that returns the cast value, because the helper would still leave two representations to keep in sync.

The same cleanup applies to BonusWheelGame, PachinkoGame, CustomCoinRewards, CreditBalance's multiplier math, TournamentDataManager's minimum-bet check and SlotMachine's tournament points. SpinTracking still needs an explicit ulong cast for `tEvent.bet`. While touching the XP code in SlotReelDistance and CustomOverlaySymbols, I'll give the bare 0.2 bet ratio a name on the model. The field declaration and anything that assigns to it probably need a look, so integer assignments don't surprise anyone. A test should check that for a fixed bet and prize multiplier, the wheel slice text, the win text and the coins added stay the same, and that test mode still gives `_amount` times 1000.